The binary-parsing code for ExamView content is cluttered with casts that do nothing: values cast to the type they already have, integer literals cast to long before being added to a long, and constants cast to byte before being compared with a byte. These casts add noise, make offset arithmetic harder to read, and hide the casts that do matter, such as real narrowing. I want them cleaned out across the parsing files so only meaningful conversions remain. Parsing results must stay exactly the same for every test file we already read.

In this file, the parsing routines carry many casts that do not change any value. `position += (long)12` and `position += (long)20` cast literals that C# would widen on its own. The header-size constant is built from `15L * 4L`, which is already a long, yet it is wrapped in `(Int64)`. The two `memStream.Seek` calls cast `textOffset - 4` and `objectOffset - 4` to Int64, but both operands are Int64 already. The equation scanner compares `EquationText[index]` against `(byte)EQ_CODE_...` constants, and the style loop casts `nameOffset` to int. None of these affect behaviour. They only make it harder to see where a conversion is real.

The code points to two ways to handle this. One is to leave the casts in and silence the analyzer. The other is to remove only the casts that are provably identity or implicit widening. I prefer the second. The sibling files need the same treatment: `ReadInt32()` results cast to int or long, `ReadInt16()` results cast to int, and `BitConverter.ToInt32` results cast to Int32. Casts that actually narrow have to stay. Examples are `(Int32)size` in the `packedStream.Read` call and `(int)Math.Min(...)` in the narrative reader. I am not touching those.

The cases I need to check are the ones where dropping a cast could change overload resolution or the type of a comparison. For the EQ_CODE comparisons, removing `(byte)` keeps the check an integer comparison after promotion. That gives the same result as long as each constant's value fits in a byte, which it must, because a constant cast to byte would not compile otherwise. For `int ix = prefs.defaultStyleData[m].nameOffset`, the declared type of `nameOffset` still needs a look. It has to convert implicitly to int, so it must not be uint or long, or the cast is doing real work. In the sibling files, `index += textOffset - shapeStart - 1` and `textOffset += ParseEquationText(...)` drop `(Int32)`. The compiler will only accept those if the operand types already line up, and I should confirm the values are the same ones as before.

Apart from the removed casts, nothing else in the calling code or data structures should need to change. The WP record fields such as `textLength` and `numObjects` are assigned from `BitConverter.ToInt32` with the implicit widening the old explicit cast did. Seek offsets still go in as long.

A test should show that behaviour has not changed. Parse a representative set of existing exam files through both readers and both `ReadWPData` paths, then compare the parsed counts, offsets and extracted equation text with what the current build produces. Files whose equations include each EQ_CODE marker should be in the set, so the byte comparisons get exercised.